The horse rune reset cost formulas for gold and Gem Essence are being taken out of the shared Library globals, which will keep only the fame-point upgrade cost. The client's horse rune view still shows reset costs, so it needs to keep showing exactly the same gold and catalyst amounts without relying on those shared helpers.

Today `GetHorseRuneResetGoldCost` and `GetHorseRuneResetCatalystCount` in the view just hand off to `Globals`. Those `Globals` methods are going away, so the view has to compute the values itself. The goal is the same numbers, not new pricing. For gold, each plus from +1 up to `Math.Min(10, plus)` costs 250,000 for +1..3, 750,000 for +4..6, 2,000,000 for +7..9 and 5,000,000 at +10. I sum those, take a quarter, round up with a decimal ceiling, and enforce a floor of 250,000. Anything at +0 or below costs 0. I'm putting the per-plus tier lookup in its own small helper instead of copying the one-line LINQ chain, because a loop over a named tier function is easier to read and to check. The catalyst count stays at 0 for plus ≤ 0, and otherwise is `Math.Max(1, (plus + 2) / 3)`.

Anything else that called these `Globals` methods, probably on the server side, still needs a look so it doesn't break or drift from the client figures. A test should pin down these values:

- Gold at +0 is 0.
- Gold at +1 and +3 hits the 250,000 floor.
- Gold at +4 is 375,000.
- Gold at +10 is 3,500,000.
- Gold at +12 equals gold at +10.
- Catalyst counts are 1, 1, 2 and 4 at +1, +3, +4 and +10.